The example form builds the path to its saved report in two separate places, once when loading and once when saving. If the location or file name is changed in one spot, the two drift apart, and the form can quietly save to one file but load from another. The report's JSON and text outputs should be defined in one place so loading and saving always agree.

Right now MainForm stores only the base directory in _folder. FillReport and SaveReport each call Path.Combine(_folder, "report.json") on their own, and SaveReport also builds "report.txt" from the same folder. The duplicated literal is the real problem. Nothing ties the load path to the save path, so an edit to one method breaks round-tripping without any error. I want a single readonly field, _entityFile, that holds the full JSON path. FillReport checks File.Exists on it and deserializes from it, and SaveReport writes to it.

For the text document I could add a second field. Deriving it with Path.ChangeExtension(_entityFile, "txt") is better, because it keeps the two outputs side by side and still gives report.txt, so the output names stay the same. The MessageBox should report _entityFile and the derived document path, so what the user sees matches what was actually written. _folder has no other use in the lines I am changing, but I still need to check the rest of the class before I drop it. A test or manual check should confirm that saving and then reopening loads the same entities, that report.txt sits next to report.json, and that a missing JSON file still makes Initialize receive null entities.